The book editor's content browser has no test coverage. Nothing checks that its seven tabs (text, picture, video, 3D scene, button, slider, switch) list the right content. Nothing checks adding, filtering to unused items, sorting, editing, dragging an entry into the content editor, or deleting.

Deleting content is the riskiest of these. It must remove the item from the book and clear every chapter, section and cell that pointed at it, so nothing is left with a dangling reference.

I want tests that pin all of this down, and any wiring or behaviour problems they expose fixed.

The test class already has helpers for clicking, for finding browser entries with `BrowserEntry`, and for simulating a drag with `Drag`. `Drag` currently takes a `BookEditorContentDragDropField` as its source. It calls `OnBeginDrag`, then the target's `OnDrop`, then `OnEndDrag`. I want to drag a browser entry's `contentDragDropField` onto the content editor's `contentReference`. That field is probably not typed as `BookEditorContentDragDropField`, so the helper is too narrow.

I will widen the source parameter to `IBeginDragHandler` and cast it to `IEndDragHandler` for the end call. An overload or a generic parameter constrained to both interfaces would also work. The cast keeps one small helper, and every field it is used with implements both. In a test, a failed cast throws, which is an acceptable way to fail.

The first test walks the browser end to end. The fixture book may have no buttons, sliders or switches, so I create one of each through `BookData` and press refresh before counting. For each tab, clicking it should make the tab non-interactable. The number of entries should match the matching `BookData.instance` list, and every entry's `contentType` should be that tab's type.

On the picture tab, adding content creates a new picture at the end of the list, with an entry for it. The filter button should read "Unused". The filtered list should include the new picture, and every listed entry should have no referrers according to `GetObjectsThatReferToContent`. Clicking the filter again should bring back the full list.

Sorting should renumber `readableId` as 0 to n−1 in the order the book uses the pictures. The new picture is unused, so it must stay last; I check that it is still the same object.

Edit should open the content editor on that guid. Dragging a text entry onto the editor's reference should switch it to TEXT with the text's guid. Delete should remove the picture from `BookData` and remove its entry from the browser.

The second test covers reference cleanup. I take the first chapter's picture and its first section's text, and confirm both are referenced, including that a `BookCellData` refers to the text. Then I delete both through the browser.

The chapter edge case matters here. After the rebuild, a chapter without a background gets a new, empty picture. So I assert that its `pictureGuid` differs from the old one rather than that it is null. The section's `textGuid` should be null. Every cell that pointed at the text should drop to `BookContentType.NONE`, and neither guid should have any referrers left. The text itself must be gone from `BookData`.

Two other spots need changes for the editor to behave correctly. The test harness that wires up the editor objects never hooks `buttonTextInputField` and `buttonSubtextInputField` to the title and description handlers. I will add those listeners so button content can be edited in tests.

The background buttons in the content editor are also backwards. Only the button for the current background is visible, and pressing it should switch to the other background. So black should call `ChangeBackground(1)` and white should call `ChangeBackground(0)`, which is the reverse of today's wiring.

Both tests end with `NoEditorFault()`, so any exception the editor logs while doing this work fails the test.